When the player picks something up or fishes out a boot, the item's fly-to-the-screen animation has nothing to fly to. The host scene lacks the screen-middle and inventory-button targets the tweens look up by name. Both items should visibly fly across the screen, then come back to their spot, at normal scale, before their command callbacks run. A test should guard this.

TweenPickUpItem and TweenGetGarbage probably find their destinations through TweenTarget objects registered by name. "AnimationTargetMiddle" is the screen's middle and "AnimationTargetButton" is the upper panel's inventory button. Our host setup creates the documents counter and the garden window but no such targets, so these tweens probably have no destination. I'll add both as children of "UpperPanel" in GameHost. Each gets its `_name` set, the middle one goes at the origin and the button one at (800, 450, 0). I'll also extend the class summary to mention them. Building them in the host keeps every scene-dependent test honest. Wiring them per tweener would hide a missing scene piece.

The test puts a mushroom and a boot at (200, 200, 0) and points the garbage tween's `_animationTarget` at a bin at x = -400. It runs both tweens together. After 10 frames neither callback may have fired, and both x positions must sit within 1 to 199 inclusive, so both are mid-flight toward the middle. After running until idle (5 seconds at most), both callbacks must have fired. Each item must be back at (200, 200, 0) with unit scale, so the tweens restore their targets before the command continues.